In the guild cannon note dialog, the two handlers that push a newly arrived cannon report or guild object onto the grid name their one-element batch `list`. That name says nothing about its role and reads like the grid itself. Please rename it so it is clear these are the fresh rows going to the top. Behaviour must stay exactly the same.

AckNewCannon and AckNewGuildObject each build a List<object> holding one GridItem_GuildObjectInfo, tagged with Guild_Mail_Type.CANNON or OBJECT. They then call this._grid.InsertRange(0, ...) so the entry lands at the top. The existing comment says index 0 keeps the grid newest first, matching UpdateGrid. The only issue is the local called `list`: it is generic and easy to mix up with the grid's backing collection when reading the insert call. I'll call it `newRows` in both methods, since those are the rows being prepended.

I considered merging the two near-identical methods into a shared helper, but that is a structural change beyond what's asked. A pure rename keeps the risk close to zero. The locals are method-scoped, so nothing else in the project should need touching. The element type, constructor arguments, insert index and comments all stay as they are. There is no behaviour to test. A quick check that both methods still compile and that a new cannon or object still appears first in the grid is enough.